In ReadServerConSettings, the local variable that holds the path to the server connection details file is named sData. The name suggests file contents, not a location, so the code reads misleadingly next to the variable that holds the text that is read. The variable should be renamed to say it is a path, with no change in behaviour.

ReadServerConSettings joins the formatted temp folder path with ClsData.FILE_SRVR_CONN_DETAILS_SRC and stores the result in sData. It then passes that to libedbutil.Util.FileExists and libedbutil.Util.ReadAllText, and puts the returned text in sLines. Calling a path "sData" while a separate variable holds the actual data is confusing. Someone reading quickly could think the contents are being checked or read twice. I'll rename it to sFilePath, which matches what it holds and keeps the method's "s" prefix style.

This is purely a rename of a method-local variable. The value, the existence check and the read call all stay the same, so nothing outside the method depends on the name and no other file needs to change. The only risk is missing one of its three uses, which the compiler would catch as an undefined name. No new test logic is needed. Any existing coverage of reading the settings file, whether present or missing, should still pass unchanged.